The comment explaining the spacing limit in BeltLoop is garbled. It reads "leave a limit 0.25 + 0.5 * 0 ... i.e. half widths", a half-finished expression that doesn't make sense. It should say plainly how far behind the item ahead an item stops, so the spacing rule is easy to follow.

In the spacing loop, the limit is aheadAt minus the sum of ahead.Half, item.Half and Gap. Gap is dropped when joins is true, meaning the item will stack onto a held item ahead. The comment above that line starts a worked example, trails off into "0.25 + 0.5 * 0 ...", and then restates the rule in words. For items 0.2 and 0.3 wide, the half widths add to 0.1 + 0.15 = 0.25, so the example just needs to say they stop 0.25 plus Gap behind. I'm rewriting the comment into one clear sentence that keeps the no-gap case for merging into a held stack.

This only touches the comment, so the limit calculation and the condition using want and joins behave exactly as before. No test is needed. Any existing test on the spacing of a 0.2 and a 0.3 item should still expect a 0.25 offset plus Gap.